Pressing the spectrum button in a cell with bare ids and no GUID crashes with an InvalidOperationException when no entity data services have been cached yet. It should instead show the usual "could not show spectrum" error, the same way other unexpected input is handled.

In OnButtonPressed the guard only returns early when m_entityDataService is null or cellContents is not a string. Later, when the cell holds bare ids without a GUID, the code falls back to m_entityDataService.Values.First(). The existing comment already says this throws InvalidOperationException on an empty dictionary. So an empty but non-null cache gets past the guard and crashes instead of reaching ShowCouldNotShowSpectrumError.

I'll add a Count == 0 check to the existing early-return condition so an empty cache shows "Unexpected data" like the other bad inputs. Using FirstOrDefault with a null check would also work, but that scatters the handling. One guard at the top is simpler. I'll also update the comment near First() to say the guard guarantees there is an entry. An empty cache with a GUID cell now also returns early, which is fine because TryGetValue would find nothing anyway. A test should call OnButtonPressed with an empty dictionary and a bare-id string, and check that it shows the error and does not throw.